In time achievement mode, the game-over screen shows the wrong clock. Saving the achievement time adds the minutes into `sec` in place, so a 2:15 run probably shows as 2:135. The saved achievement total should stay the same, but the displayed time must match the real clock.

When `achievementMgr.type` is `achieve_time`, the game-over path turns the clock into total seconds by doing `sec += minute*60`. It then writes `sec` to the "achieve_time" PlayerPrefs key. The existing comment already warns that `sec` is changed in place. `sec` and `minute` are fields, and anything that reads `sec` afterwards gets the corrupted value. That is probably GameOverUI, which formats the final time; it still needs a look to confirm.

The simplest fix is to compute the total inline and pass it to `SetFloat` without touching `sec`. I could instead copy into a local first or subtract the minutes back afterwards. The inline form is shorter and leaves no room for the two values to drift apart. The stored value stays exactly the same. A test should take a 2-minute-15 run and check two things: "achieve_time" is 135, and `sec` is still 15 and `minute` is still 2 after the game-over path runs.